Several screens still come up half-built. The card templates of the armor grid, select and sell views, of the card grids used by fusion, party sell and push limits, of the album overview and of the armor-make controller get no card component and no tap wiring, so their cards cannot be tapped. The armor-make details and popup views have empty text arrays. The spend-confirm panel's title sprites stay empty because that field is a list, not an array. And when a button handler throws, the error shows up wrapped instead of as the real exception. All of this should just work.

Today this setup code builds the game UI from string tables. One table lists placeholder arrays per "Class.field: count". Another, FieldParts, lists GridCard.Main and GridCard.Sub with the components they need. Its loop finds every GridCard under gameUi, reads the field, and adds Image where it is missing. The template table wires prefab fields such as DeckViewQuestConfirmation.CardPrefab with a root component, child components and tap methods. ArtArrays fills art by index from Resources. Button wiring looks up a parameterless method on the target and calls it through MethodInfo.Invoke.

The grid cards are the main gap. FieldParts only reaches GridCard objects that already exist in the hierarchy with Main and Sub already assigned. It does nothing for the cardTemplate fields of CardsGrid, FusionSelectMaterialCardsGrid, FusionSelectMaterialItemGrid, PartySellCardsGrid and PushLimitsCardsGrid, which is where the cards come from. So I am dropping FieldParts and its loop. Each template gets one entry in the template table instead: GridCard at the root, GridCard.Tap for the tap, and Image on the Main and Sub children. The AddArmor grid, select and sell templates get AddArmorGridCard with its Tap in the same way. AlbumCardOverviewGridView.cardPrefab gets AlbumCardView.Tap, and AddArmorMakeController.template gets EnhancedArmamentView.InvokeSelect. These entries list several owners, separated by spaces, before the colon. I still need to confirm that the template parser splits on spaces there. If it does not, that parser has to change too, or the entries have to be split into one per owner. AddArmorMakeDetailsView.arrayTexts and AddArmorMakePopupView.arrayTexts need five placeholders each, so they go into the placeholder-array table.

SpendConfirmPanel.titleSpriteList needs six sprites, but it is a List. The ArtArrays loop calls GetElementType, which returns null for a List, so Array.CreateInstance would throw, and even with the element type it would then assign an array to a list field. I will take the element type from the generic argument when the field is not an array. I still build the typed Array, then wrap it with Activator.CreateInstance on the field type. That works because List<T> has a constructor taking IEnumerable<T>, and T[] implements it. Array fields behave as before. A list field whose type has no such constructor would fail, but only List is in the table.

For buttons, MethodInfo.Invoke wraps any exception from the handler in TargetInvocationException, so the console shows the wrong type and an extra frame. I could catch the wrapper and rethrow InnerException, but that loses the original stack. I prefer Delegate.CreateDelegate to a UnityAction bound to the target, which lets the exception pass through untouched. It can also go straight into onClick.AddListener, and the InputField path calls it inside the text lambda. One side effect is that a missing or misnamed method now fails while the UI is being built, because CreateDelegate gets null. The same happens for a method that returns a value, because it does not match UnityAction. Before, a missing method only failed on the first click as a NullReferenceException. I think failing early is better, but every method named in the tables has to be a void method with no parameters.

The Parts handling, toggle groups, text assets and the other tables stay as they are.

A test should check three things. The first is that each listed template, once built, has its card component and that a tap reaches the named method. For grid cards it should also check Image on the Main and Sub children. The second is that titleSpriteList is a List of six and that the arrayTexts fields hold five entries. The third is that an exception thrown by a button handler reaches the event system as its own type, not as TargetInvocationException.